The zone-type list shows the raw type names untranslated. It also does not give the zone windows the stored zone type name they expect to keep. The list should offer translated labels while the windows still receive zonetype.ZoneTypeName. Constants and tree tags elsewhere should line up with the real zone type names and IDs.

Right now GetAllZoneTypeName returns ZoneTypeID and ZoneTypeName. GetAllZoneType_Multilangual hands that table to PopulateMultilangual_DataTable keyed on "ZoneTypeName". If that call rewrites the column in place, the only name column gets turned into translated text. The value a window like wAddZone stores would then be the translated label and not the zonetype row's name. I want the query to return the name twice, as Name (the kept value) and Display (the text to translate), with ID alongside. I'll check what PopulateMultilangual_DataTable does with the column it is given and whether the key should be "Name" or "Display". The goal is that Display carries the translated text and Name stays the stored value.

The column renames are the risky part. Any caller reading ZoneTypeID or ZoneTypeName from these tables will break, so I have to search for those and switch them to ID/Name. Combobox bindings also need DisplayMemberPath on Display and SelectedValuePath on Name. The related constants change with this: ZONE_TYPE becomes the real names ("Antipassback", "Fire Alarm", "First Card Unlock"), and Zone_Type_ID becomes the numeric IDs. The zone node tag uses "zone" in both type slots, and TREE_NODE_TYPE_ZONE becomes "zone" to match. A test should pin down the columns the query returns. It should also check that translation leaves Name unchanged.